The JSON view classes for manufactures and upgrades quietly invent values when a data entry leaves fields out: factors become 1 and missing cost or type lists become empty. This hides incomplete or mistyped entries in the data files. The views should carry exactly what the JSON says, so gaps show up instead of being papered over.

Today the manufacture view starts `factor` at 1. The upgrade view starts `factor` and `timeFactor` at 1, and its summary promises that an omitted factor changes nothing. `CostView.CreateAll` turns a null array into an empty `Cost[]`, and the manufacture view swaps a null `types` for `new int[0]`. The views also set `curTime` and `generation` to 0 by hand, which is probably redundant for freshly constructed models, though that needs a check. Together these fallbacks let an entry that forgets a field load as if it were correct, so a typo in a field name becomes a silent no-op.

I will drop the initializers and the null substitutions, so the views copy the deserialized values through unchanged. I will also trim the upgrade summary so it no longer claims the default. I keep the explicit `productQuantity = 0`. Because of this, every data file probably has to spell out `factor` and `timeFactor`, and that needs a look. Tests should pin three things: an omitted factor now arrives as 0, `types` passes through as given, and a null cost array is no longer quietly turned into an empty one.